On the service-ticket form for the BT/TJ branch, several controls do nothing. Clicking a ticket in the header list does not load its detail rows. Double-clicking a ticket does not pull it into the form. The "Hapus" (cancel) menu item does not offer to cancel the ticket. The handler code for all of these exists but never runs. These actions should work again so staff can review, take over and cancel tickets from the list.

The form already has working bodies for LvHeader_Click, LvHeader_DoubleClick and HapusToolStripMenuItem_Click. Each one is guarded by a check that LvHeader has items. The click handler clears LvDetail and refills it. The double-click handler reads LvHeader.FocusedItem into LblID and the other fields. The menu handler asks "Anda yakin akan batalkan data ini?" before cancelling. None of them carries a Handles clause, though, so nothing connects them to the control events. Unless the designer file adds them with AddHandler, which still needs a look, they are dead code. The same gap shows up across this form's other partial files and in Service_Jam, on CmbGaransi, BtnTampil, BtnRef, LCustomer and TxtTDP. So this looks like a systematic loss of wiring, not a single slip.

I'll add Handles LvHeader.Click, Handles LvHeader.DoubleClick and Handles HapusToolStripMenuItem.Click. That matches how BtnStart and the other webcam buttons are wired. It also keeps the wiring next to the handler instead of spread through the designer. I do need to confirm the controls are declared WithEvents, and that no AddHandler exists for them. Otherwise each handler would fire twice, and the cancel prompt would show twice. A test should check three things. One click fills LvDetail. A double-click fills LblID from the focused item. The menu item shows the confirmation exactly once. All three should do nothing when LvHeader is empty.